The pharmacy business-rule classes hold their open database handle in a local named `ws`. That name suggests a web service, not the `IDataAccess` connection it really is. In the prescription class and in the prescription change-record class, every method opens, passes on and closes this handle. A reader has to trace each use to learn what it is. I want the handle to carry a name that plainly says it is the data access connection, used the same way in every method. Behaviour must not change, because these methods carry prescription numbering and transactions.

Today each public method in this class follows the same shape. It asks `DataAccessFactory.instance` for an `IDataAccess`, stores it in `ws`, and calls `Open`. The write methods then wrap it in a `SingleTransaction` and call `Begin`. Next the method builds a DAO, either `LeechdomEcipeInfoDAO` or, for the register lookups, `EntityDAO.His.Register.RegisterInfoDAO`, and hands it the same handle. The handle is closed in a `finally`. The insert path goes further: it passes the handle to `PharmacyMaxID.PharmacyEcipeNumMaxID` so the new prescription number is read on the connection that owns the transaction.

Nothing here is broken. The issue is readability. `ws` reads like a web service or workspace, while the object is a database access handle that the transaction and several DAOs share. The insert method makes this worse. Its comments stress that the number is fetched "on the same open data access as the transaction." A local whose name does not say "data access" works against that point. The change-record business class in the same namespace uses the identical pattern with `ClinicLeechdomChangeRecordDAO`, so I rename it there as well and keep the two consistent.

I rename the local to `data` in every method and change nothing else. I considered wrapping the handle in a `using` block or moving the open/close boilerplate into a shared helper, since the repetition invites it. Either would change control flow around `Close`, `Commit` and `Rollback`, and would need review on its own merits. A plain rename keeps the ordering exactly as it is: open, begin, DAO call, commit, rollback in the catch, close in the finally. I also keep `ta` and `dao` as they are, because those names are already clear.

The main risk with a rename is a collision. The write methods take a parameter called `entityData`, which is distinct from `data`, so that is fine. `insertEntity` declares several other locals, such as `detailno`, `ecipenum` and `newecipenum`, and it loops over rows. I still need to check the parts of that method I am not editing for any existing local or loop variable called `data`, because a clash would either fail to compile or, in a nested scope, be rejected by C#'s shadowing rules. I also need to make sure no `ws` reference is left behind: the `Close` calls in the finally blocks, the `PharmacyEcipeNumMaxID` argument, and the `RegisterInfoDAO` constructors must all use the new name. The compiler will catch any leftover, but I will search the file anyway.

Beyond these two classes, other business-rule classes in the project probably use the same `ws` idiom. Those still need a look to decide whether they follow in this pass or later. Callers are unaffected, because no public signature changes.

For testing, the build is the first check. After that, the existing behaviour of `insertEntity` is worth pinning down. A successful insert commits only after `dao.insertEntity` returns. An exception during numbering or insert rolls back and still closes the connection. Rows in one group that share a short prescription number are renumbered exactly once. A read method such as `FindEcipeInfo` or `FindRegister(Days)` should return the same result set as before and release its connection. If those tests pass unchanged, the rename has done nothing but improve the name.